The Connection settings toggle and the auto-connect security feature decide "all auto-connect types selected" from the selected types kept in the app settings. The Connection tab now saves its selections to the persisted auto-connect settings, so this answer can be wrong. The check should use the saved selections and be true only when untrusted Wi-Fi, Ethernet and mobile network are all chosen.

Right now AreAllAutoConnectTypesSelected in the manager reads SelectedAutoConnectTypes from _settingsManager.Get(). It counts enum names, subtracts one, and compares that to the length of the array. That approach breaks in two ways. The source is stale, because the Connection tab writes to IAutoConnectPersistedSettings. The count is also fragile: a duplicate entry or a new enum value would change the result. I want to read GetSelectedAutoConnectTypes from the persisted settings and test that UntrustedWiFi, Ethernet and MobileNetwork are each contained. Contain-based matching ignores order and duplicates. That read is asynchronous, so the interface method becomes Task<bool>. I'd rather change the signature than block on the task.

That ripples out. AutoConnectSecurityFeature stops wrapping the result in Task.FromResult and returns the task directly. In the view model, ToggleIsEnabled is currently an expression property that hits the manager on every binding read. It can't await, so it becomes a stored property. A private helper awaits the manager and raises NotifyOfPropertyChange. OnActivateAsync turns async and calls that helper after UpdateUI. The AutoConnectSettingsChanged handler becomes an async lambda, which is effectively async void, so any exception it throws is raised on the synchronization context rather than returned to the caller. The handler still never unsubscribes.

Tests should cover four cases: all three types selected gives true; any one type missing gives false; duplicates or a different order still give true; and the toggle refreshes both on activation and when the change event fires. Other implementations or mocks of the interface probably also need updating.